The local variable that holds the portion scaling ratio in the ingredient list builder is named dblMyConversion. The name says nothing about what the value is, even though the comment above it explains it as new portions divided by original portions. Please give it a name that describes its meaning, with no change in behaviour, so the scaling code is easier to read and maintain.

Right now the method divides double.Parse(tbNewPortions.Text) by double.Parse(tbPortions.Text) and stores the result in dblMyConversion. For each ingredient row that has a selected combo box and a non-empty first amount, it multiplies both amounts by that value before passing them to GetOriginal, GetMetric and GetImperial. The comment describes the value as a scale factor, for example 10 to 20 giving 2.0. "MyConversion" also sounds like a unit conversion, and that is confusing here because the same loop does real unit conversions through the Get* helpers. Renaming it to dblScaleFactor keeps the dbl prefix the file uses and matches the comment's wording, so the comment and the code say the same thing.

This is a pure rename of a local variable. Its declaration and both uses in the loop need updating, and nothing outside the method can refer to it. The parsing, the division and the multiplications stay exactly as they are, so any existing failure modes remain: non-numeric input, zero original portions, or an empty second amount. A test would just confirm that the scaled output is unchanged, for example 250 g at 10 to 20 portions still prints as 500 g.